Versioned object handling has three faults. When a write has no headers for an existing object, versioning still reports that the previous object must be kept, even though none exists. When purging leftover versions, the database record is dropped before the remote delete, so a failed delete leaves segments that garbage collection then treats as unused. Segment GC can also loop forever when a full batch of segments cannot be deleted remotely. Versioning decisions, purges and GC should only act on what actually exists and actually succeeded, and GC must always finish.

The versioning check first returns false in its earlier cases. It then computes movemultipart from the "X-Static-Large-Object" header, but only inside an "if (existingHeaders != null)" block. With null headers it skips that block, and by its own comment it still returns true whenever versioning is on. That asks callers to preserve a previous version that isn't there. I'll make the null case return false right away, before any header is read. The rest of the block stays as it is.

The purge of leftover versioned files runs "DELETE FROM Objects WHERE ContainerName=@0 AND ObjectName=@1" under the _db lock. It does this before calling PlainObjectOperation.Instance.Delete. If that remote delete throws, the catch only logs. The record is already gone, so the version's segments probably stop being referenced, and the next GC pass collects segments that a live remote object still uses. So the row removal should move inside the try, after the remote delete succeeds. A failure then leaves the row in place, the segments stay referenced, and a later purge can retry. One edge case: the remote delete succeeds but the database execute throws. The same catch handles it and the row lingers. The next purge would then delete an object that is already gone. How PlainObjectOperation.Delete treats a missing object still needs a look.

The GC loop fetches up to 100 Segments rows that no Mapping row references. For each one it tries the remote delete. It removes the row only on success, and logs "Failed to delete ... Consider it still exists." otherwise. The loop continues while list.Count >= 100. If every segment in a full batch fails, nothing leaves the table, the next query probably returns the same rows, and the loop never ends. Adding a cap on iterations would be arbitrary. Skipping failed IDs would need extra state. A simpler rule is to count the deletions in each pass and stop when a full batch yields none. That is enough to guarantee the loop ends. A partially failing batch still makes progress, so continuing is fine. The failed rows are kept and retried on a later GC run.

While I'm here, the "using PetaPoco.Contracts;" directive is no longer needed and can go. I'll also rewrite the comments so they describe the new behavior rather than the old one.

Tests should pin down three things. First, GC finishes and leaves the rows in place when the store refuses every segment delete in a batch of 100. Second, a purge whose remote delete throws keeps its Objects row, and GC then skips the segments of that version. Third, the versioning check returns false when existingHeaders is null, even with versioning enabled.